The generated statement that matches rows by key columns is malformed when there is more than one key column: the conditions come out comma-separated. They should be combined with AND so multi-column key lookups run correctly. Each parameter should also carry its source column so it binds from row data.

The loop appends "column=?" for each column, followed by a comma, and then trims the last character. That suits a SET list, but here the columns probably form a WHERE-style match. With two or more columns the comma-joined conditions are not a valid boolean expression, so the command fails or matches the wrong rows. The fix is to join the conditions with " AND " and trim that five-character separator at the end instead of a single comma. A single-column key produces the same text as before once the trailing separator is removed.

The parameters get a name and a DbType but no SourceColumn. If this command is used with a data adapter, it probably cannot bind values from the rows, so I set SourceColumn to the column name too. If the column loop can run zero times, the trim would remove five characters from whatever text came before it. I need to check whether an empty key list is possible. A test should build the command for a two-column key, check that the text joins the conditions with AND, and check each parameter's SourceColumn.